The network ranges window's code-behind is full of casts that do nothing: casting `this` to Window, FrameworkElement or UIElement, casting `null` to a type, boxing arguments to object, and converting lambdas or collections to types they already fit. This makes a fairly simple dialog hard to read and review, and it hides the few places where a conversion is actually needed. I want this code tidied so it reads like normal hand-written C#, with the window behaving exactly as it does today for ranges, host addresses, communities, SNMPv3 profiles, loading and message boxes.

NetworkRangesWindow wraps nearly every member access in a cast. It writes `((Window)this).Title`, `((FrameworkElement)this).DataContext` and `((UIElement)this.fromTextBox).Focus()`, and `MessageBox.Show((Window)this, ...)`. It assigns `(AddressRange)null` and returns `(string)null`. It boxes values with `(object)` before passing them to `string.Format`, `SetValue`, `SelectedItem` and `ScrollIntoView`. It casts `SelectedItems` to `System.Collections.IEnumerable` before `Enumerable.OfType`. The class derives from Window, and the named controls are typed WPF elements, so all of these members resolve without help. The casts only add noise and make it harder to spot a conversion that really matters.

I plan to go through the file and drop each cast where the target type is already implied by the expression, the parameter, or the assignment. That covers the member-access casts, the typed nulls, and the object boxing. It also covers the `(EventHandler)` on the `Closed` lambda, the `(RoutedEventArgs)e` that is already a RoutedEventArgs, and the `(IEnumerable<string>)` on `File.ReadAllLines`, because `Select<string, string>` has explicit type arguments and accepts a string array. I could also rewrite the long LINQ chain in `LoadFromFile_Click` as extension-method calls. That goes beyond removing dead casts, so I am keeping the static `Enumerable` calls, their `Func` lambda casts, and the `(IFormatProvider)` on the culture as they are. The scope stays small and easy to review.

Some casts need care. `Dispatcher.BeginInvoke` takes a `Delegate`, and a lambda cannot convert to the abstract `Delegate` type directly. So I drop only the outer `(Delegate)` and keep `(Action)`. The null check on Settings is written `(object) this.Settings == null`, which forces a reference comparison. Without the cast, an `==` operator defined on DiscoverySettings would be used instead. I need to confirm DiscoverySettings declares no such operator; if it does, I keep that cast. For `RepopulateDiscoveryRange(AddressRange.GetIpRangesFromLocalAdaptors())`, I should check that the return type converts implicitly to `IEnumerable<AddressRange>` and that no other overload of `RepopulateDiscoveryRange` would now be chosen. The same overload question applies to `IndexOf(this.EditingAddressRange)`, which is probably already typed AddressRange.

For `MessageBox.Show(this, ...)` and `openFileDialog.ShowDialog(this)`, `this` is a Window, so the Window-owner overloads are still selected. Assigning `snmpV3Editor.Owner = this` is a plain upcast. In the dependency property setters, `SetValue(property, value)` boxes the bool and passes the string implicitly to the object parameter, so the stored values do not change. In the conditional expressions in `MapToConfiguration` and `ListBoxRangeItem_MouseDoubleClick`, one branch already has a type, so a bare `null` in the other branch is fine.

No other file needs to change, and nothing outside the class sees a difference. Event wiring, the initial button-state calls, the edit-mode clearing on close and on selection change, and the DataContext swap after loading from the service all stay as they are.

The main check is that the project still compiles without new warnings and that overload resolution is unchanged at each call site I edited. By hand, I should exercise the following: open the window with the local service stopped and confirm the load button is disabled and auto-upload is off. Double-click a verified range and confirm the from box gets focus with its text selected. Add a large range and confirm the Yes/No prompt shows the count. Add and edit SNMPv3 profiles, including hitting the limit of 10. Delete multiple selected items. Load ranges from a text file and from the service. Each should behave as it does today.